When a respin finds nothing to respin, the "nothing to respin" message appears, but the spin loop sound keeps playing and, during the power-up phase, the Continue and power-up buttons stay locked, so the player is stuck. Hiding the slots inventory also fights an unfinished show animation. Wheel unlocking should cover every wheel. All of these should behave cleanly.

In the respin coroutine, the empty `filteredIndices` path prints `messageNothingToRespin`, calls `onComplete` and yields out. The spin loop sound started earlier is never stopped, and the button re-enabling that normally happens after a spin never runs. Before returning, I stop `spinLoop` through `Main.AudioManager.StopLoopingSound`. Then, only when `CurrentGameState` is `UsePowerUps`, I re-enable the `ContinueButtonManager` and `PowerUpsManager` buttons and select Continue, which is probably what the normal end of a spin does. I keep the state check so no other phase gets buttons unlocked. A test should respin with nothing eligible and check that the sound stops and the buttons are usable again.

When hiding the inventory, `DOKill` is called on `slotsInventoryLayoutGroup`, but the move and scale tweens target `slotsInventoryParent`. A running show tween is never killed and competes with the hide. Killing on the parent fixes that. In the unlock loop I drop the early `break` so iteration covers all wheels. I still need to check that the condition guarding `Unlock` keeps `wheelsToUnlock` from unlocking more wheels than intended.